Opening stage three of the application directly, without a stored application or without a fee set in stage two, should send the student back to stage two. Today it either fails to load or fills in defaults and stays. The stage pages should also share one namespace.

Stage3's initialization reads the account, the stored ApplicationDto and the ParentDto, then sets Dto.IntakeId from ClientClass.FindIntake() and always calls LoadListValues. When no application is stored, Dto is null and that assignment throws before the page can do anything. When an application exists but YearlyFee is still 0, LoadListValues writes its defaults anyway. That probably defeats the check in OnAfterRenderAsync that should redirect to stage two, though I still need to confirm which values that check reads. My fix is to return early when Dto is null and to load list values only when YearlyFee is not 0. The stage logic stays in stage two, which is where the fee comes from.

Stage3 could instead build a fresh ApplicationDto, as Stage2 now does after ClearState. I don't copy that here, because a blank stage three form would hide the missing fee rather than send the student back. The stage pages move into one Stages namespace, so the matching markup files and any usings of the old per-stage namespaces need a look. Tests should cover three cases: no stored application (no exception, redirect fires), an application with a zero fee (redirect fires, no defaults written), and a nonzero fee (list values load and the page stays).